Two problems in the document line editor. First, when a unit price is shown net of VAT, it is formatted with the discount-percentage precision instead of the unit-value precision, so the amount gets too few or too many decimals. Second, a blank "discount as value" field is not normalised to zero the way the percentage discounts are. Validation should treat a blank field the same as "-".

When the VAT-inclusive unit price is scorporated, I set Entity.ValoreUnitario to riga.ValoreUnitario minus imposta. That value goes through ToString("0." + decimalPercSconto), and so does the fallback of 0 used when the stored price is negative. That is the wrong format variable, since decimalPercSconto is the precision for the percentage discounts. The price therefore shows the discount's number of decimals. I'll switch both formats to decimalValueUnitario so that the scorporated price and the negative-price fallback use the same precision as the unit value. I still need to check that decimalValueUnitario is in scope and set on this path.

ScontoIsValid rewrites the entity before Convert.ToDecimal runs. Per the summary, blank values and a lone "-" become "0", because both would throw. ScontoAValore, though, is only reset for "-". I'll make that check string.IsNullOrWhiteSpace or "-", which follows the summary's wording for blank values and also catches null and whitespace. I'll update the summary sentence so it matches the new behaviour. Tests should cover a blank or whitespace ScontoAValore passing and becoming "0", and a VAT-inclusive price formatting with the unit-value precision, including a negative price giving a zero with that precision.